The scene the play tests build is thinner than the real game, so whole paths go untested. The HUD has only a single scope button, with no zoom controls, and the scope never sways. The slider and button layout positions and the list of things the UI drives are left unset. Every level sits at the same spot and every level has an intro camera sweep. There is nothing in a level to aim at except people. Enemy heads are also small enough that a swaying scope will often miss them. I want a scene that behaves like a real mission, so the tests can check the mission timer, zooming, sway and head shots.

The builder wires the HUD with shoot, reload, pause and quality buttons and one "ScopeButton" bound to `ps.Scope`. Each level object is built at its holder's origin. Each level always gets two cinematic points, placed with world `position` at (20, 10, 0) and (-20, 10, 30). Enemy heads are parts sized 0.3 on each side. Because of this, every level overlaps the others and shares the same two sweep points. The path in `Start_Cinematics` where a level has no points, which now clears `thePF.stopTimer`, is never reached. The scoping code also runs with sway off and with the `Player_UI` layout fields at their defaults.

I will put each level at `200 * index` along x and switch the cinematic points to `localPosition`, so each sweep follows its own level. If I kept world positions, the points of every level would collapse to one spot. The third level (index 2) gets an empty point array, which drives the no-sweep branch and lets a test confirm that the timer runs at once. That matters now that `IncreaseLevelByOne` bumps `selectedLevel` before restarting the cinematic. I also need `points[...]` to be touched only when the array is non-empty.

On the HUD I will replace the scope button with "ZoomInButton" and "ZoomOutButton", bound to `ps.IncreaseZoom` and `ps.DecreaseZoom`. I will turn on `allowAimJizziness` with a small `scopeJizzStrength` of 0.02, so the scope sways gently. I will give the slider, shoot and reload buttons their left and right positions, and set `pui.theMB` to `pf.iEs`. I still need to check how the test helper `ScopeIn` enters scope. If it tapped the old button, it has to use whatever now triggers scoping.

The reworked `AimAt` helper can aim at a named object with no body parts through `aimedObject`. Each level therefore gets a plain `BoxCollider` "Wall" at local (-30, 0, 60), sized 10×8×1, as a target that is not a person. `Shoot` now aims for the head, shoots up to four times and waits on `readyForSlider` and `takingShot`. With sway on, a 0.3 head is a narrow target. I will enlarge it to 0.45×0.4×0.45 so a hit within those tries is likely without making the test fragile. The other parts keep their present sizes.

Tests should cover the following. Aiming at each level's enemies works, and the levels do not interfere with one another. Each enemy dies from head shots within the retry budget while the scope sways. The zoom buttons change `currentZoom`. The wall can be aimed at as an object. On the third level the third-person camera comes up at once and the mission timer is not held. On the levels with a sweep, the timer stays stopped until the sweep ends.